Several of our dark-themed dialogs, including the chart colour picker, each build their own window chrome by hand: title, fixed border, centred start, no maximise/minimise/taskbar entry, dark background, white text, Segoe UI font, client size, and a private routine for the flat OK/Cancel buttons. The copies are identical apart from the numbers, so any tweak to the dark style has to be made in every dialog and they can drift apart. I want these dialogs to share one definition of the look while keeping their current titles, sizes, button positions and OK/Cancel behaviour.

Right now the FormChartColor constructor sets Text, FormBorderStyle, StartPosition, the three window flags, BackColor, ForeColor, Font and ClientSize inline. It also has a private AddButton that makes a flat 90×30 button at a given x on row 378. That button has fill 32,43,56 and border 44,60,77, and AddButton adds it to Controls before returning it. FormScaleX, FormScale, FormBLESelection and SaveAnnotation carry the same block and an AddButton that differs only in the row. That duplication is the cause: one style is spread across many copies.

I will route the window setup through a shared DarkDialog.Setup call with the title, the 340×420 size, font size 9.75 and CenterScreen. I will make both buttons with DarkDialog.FlatButton, passing the full location, dialog result, size and the 44,60,77 colour, with useVisualStyleBackColor false. I could keep a per-form AddButton that just calls the shared helper, but that keeps the duplicated row constant in each form for little gain. Since the helper no longer adds to Controls, I add OK and Cancel together after wiring btnOk_Click, in the same order as before. Then I set AcceptButton, ActiveControl and CancelButton from those locals. I still need to check that the helper's colour argument is the border colour and that the buttons keep the 32,43,56 fill. Otherwise the look changes.

OK here keeps DialogResult.OK. In FormScale and FormBLESelection it stays None, because the handler closes the dialog only once the range is valid or the choice is saved. FormBLESelection must set TopMost after Setup. A test should check, for each dialog, the title, client size, border style, start position, the disabled window flags, colours and font. It should also check each button's text, location, size and DialogResult, the Accept/Cancel wiring, and that the OK handler still fires.